Searching conjunction words by type name returns only the words of the last type whose name contains the search key. When several conjunction types match, it should return the words of all of them, so users don't silently lose results.

Right now the code queries WordConjunctionType for names containing wordKey and loops over the matches. On each pass it assigns wordConjunctionResult a fresh query filtered to that type's ConjunctionTypeId. Each assignment overwrites the previous one, so only the last matching type survives. When no type matches, the initial word query comes back, which the comment describes as empty. I want to accumulate instead: Concat each type's words onto the running result.

Because the query is deferred, I copy item.ConjunctionTypeId into a local typeId before building each subquery. That keeps each query tied to its own type's value. I'll update the comment to describe the accumulating behaviour. Whether the starting wordConjunctionResult really is empty still needs a look, since Concat keeps whatever it already holds. A test should search a key that matches two types and check that words from both come back. A second test should check that no matching type yields no words.